The layout-inspection routine in WatchView, along with several other views, uses cryptic local names: single letters such as `b`, `p`, `c`, plus `enc`, and a listener named `port` that actually holds a TcpListener. These names make the fixture server and screenshot code hard to read and review. I want these locals renamed so each name says what the value is, across the affected views. Behaviour must not change at all: the same port probing, the same served bytes, and the same PNG and JPEG output.

The inspection routine in WatchView starts a loopback TcpListener on port 0 and reads the port the system chose. It then stops that listener so an HttpListener can claim the same port. The TcpListener is stored in a variable called `port`, while the actual port number sits in `freePort`. So `port` is a listener and not a port, and anyone reading `port.Start()` has to stop and re-parse the line. I'll call it `probe`, because its only job is to find a free port and then get out of the way.

Inside the serve loop, the HttpListenerContext is named `c`. The loop does several things with it: it checks RawUrl for "portrait", sets ContentType and ContentLength64, writes the bytes, and closes the response. A one-letter name across all that is noise, so I'll call it `context`. There's no clash with anything else inside that lambda, although FixtureArtwork has its own `context` for the drawing context. Those two live in separate methods, so they never collide. Everything else in the loop stays the same: the try/catch that ends the loop when Stop makes GetContextAsync throw, the "portrait" substring test, and the image/jpeg content type.

In the offset loop, each iteration renders a RenderTargetBitmap called `b` and a PngBitmapEncoder called `p`. Then `p.Save(file)` writes hero-{offset}.png. I'll rename these to `bitmap` and `encoder`. The names are declared inside the loop body, so each iteration still gets fresh locals. The `using var file` still disposes at the end of each iteration, exactly as before. In FixtureArtwork, `enc` becomes `encoder`, which matches the screenshot code. The local `bitmap` there is already well named.

I'm renaming in place rather than restructuring. The dense one-line statements could also be split onto separate lines, but that would make this a formatting change too and make it harder to confirm behaviour is untouched. Pure renames are easy to check: each old name has to be replaced at every use, and every new name must be unused in the same scope. Inside the loop, `bitmap` and `encoder` sit next to `file`, `root` and `offset`, with no conflicts. The rest of the method should still get a quick look to make sure none of these names is already a local there.

The same cleanup goes through other views. In the dice panel, `ar` becomes `roundCount`, and the event handler parameters `a`/`b` become `sender`/`e`. In the chat handler, the unneeded `((UIElement)send)` cast is dropped. That needs a check that `send` is already typed as something with IsEnabled. In the other WatchView parts, `group2` becomes `group`, `public_` becomes `publicDetail`, `value2` becomes `feed`, and `enumerable` becomes `others`. The qB view's `title_panel` becomes `titlePanel`. Handler signatures are only renamed, so any XAML hookups by method name keep working.

For verification, the project has to compile, since any missed reference fails the build. Then the inspection routine should run to completion. It should produce hero-0.png and hero-120.png, and the cache should still return null for the portrait image. Those checks throw on failure, and the final flags are written only when every check has passed, so a clean run with all flags true shows the renamed code behaves the same.